The main scene is assembled in code, but only Tetris is fully set up. Every other game (tank, the two racing modes, snake, frog, both shooting modes, brick breaker, ping pong and match three) gets its manager component and nothing else. Its player, enemy, bullet, obstacle and effect prefabs stay empty, so picking any of those games fails as soon as it spawns something. I want each of these games to have working block-built prefabs, including per-level obstacle layouts where a game uses them, so that every game on the console can be played, not just Tetris.

Right now the scene builder creates each manager prefab and adds its component, such as TankManager, RacingManager, SnakeManager, FrogManager and PingPongManager. It then calls only BuildTetris, which fills in the Tetris manager. Every other manager's references are left unset, so TankManager has no tank prefab, SnakeManager has no food, and so on. Those games would hit null references on their first spawn. The fix is to build each game the same way Tetris is built: out of blocks on the grid through the existing helpers. As far as I can tell, Prefab creates an empty prefab, Blocks creates a prefab from coordinate pairs, and Block places one cell under a parent. I will add one Build method per game, pair or trio of games, called right after BuildTetris.

Several shapes recur, so I will keep them as shared coordinate arrays: a tank facing up, a four-by-four blast, and a car. I also need a way to make a prefab that is a single sprite carrying one script, for bullets, the ball, the pong and the frog. A small generic Lone<T> does this. When T is SpriteRenderer itself, it must not add the component twice, so it checks the type before adding. The frog also needs an Animator, so I will pass that as T and add FrogPlayer afterwards.

Some games have their own specific needs. The tank boss faces down, so I will write its shape out directly, with the barrel tip three cells below the centre. Racing Two needs Obstacle components with leftPos, rightPos, height, lastDots and countInLevel filled in. I will wall only the columns from 1 to 8 that lie outside the road, and record the bottom row of each wall in lastDots. countInLevel is probably an array of structs, so setting .count on each array element in place is fine. The racket and paddle set leftEdge and rightEdge with GetChild(0) and GetChild(2). That probably depends on Blocks creating children in the order it is given the coordinates, and I should check that it does. PaddleEnemy's limits look like non-public serialized fields, so I will set them with the existing Set helper rather than change that class.

For the per-level content I will generate the layouts in loops instead of writing each one by hand. There are nine snake walls for levels 2 to 10 across row 15, whose length is capped with Mathf.Min so it stays inside the field. There are five frog river banks at rows 11 + 2i. The crocodile rows come in three, five and two variants. Brick breaker gets (level + 2) / 3 full rows counted down from row 19, and ping pong gets a row of level bricks plus a three-wide enemy paddle on row 17. Effects and shared pieces such as the crash effect, mino and enemy bullet are reused between the related games where that is possible. Some games still build their own copy of the same crash prefab, which costs little.

I still need to check the grid size this assumes. Ten columns and rows up to 19 fits a 10×20 field, but I should confirm it against the managers. I also need to check that the managers expect these list lengths, for example the number of crocodile variants a level consumes and the indices of Racing Two's base obstacles, which use ids 0 and 1 with the first obstacle at -1.

A test should build the scene and assert that every manager's prefab fields are non-null. It should also check the list sizes (ten brick and ping pong layouts, nine snake walls, five river sides, 3/5/2 crocodile rows, four match-three minos), that the racket's edges are its outermost cells, and that no prefab carries a duplicate SpriteRenderer.